When a tender group's value page loads, the budget sum field stays empty or stale. It is filled only after the budget or budget option is edited. It should show the total of budget and budget option as soon as the record loads, so users see a correct figure without typing anything.

TenderGroupValueDetailWindow puts together the budget, budget option and budget sum controls, and only its EditChange handler writes the sum. None of these controls is bound to a property, because a tender group has no budget column. So after Load the sum holds whatever it held before, and nothing recomputes it until the user edits a field. I want Load to set it as well. I will override Load(oItem, lForceReload), call base.Load first so the other controls have their values, then write oGUIElementBudget plus oGUIElementBudgetOption into oGUIElementBudgetSum, and return the base result unchanged.

Reusing EditChange is an alternative, but it takes an event argument and works out which control fired, so a direct assignment is clearer. The tender's own window has the same gap and gets the same fix: set oValueSum after base.Load. Both summaries need updating to say Load also writes the sum. For the tender, a test can pin the loaded budget_price and budget_price_option and check their sum. The tender group fields are bound to nothing, so there is no stored data to test against.